The world-job test is meant to show that a slime train, once switched on from the debug panel, waits and then sweeps its row. Today it only records the train's x position while the player dies on spikes, and it passes if two different positions are seen. That cannot tell a train that holds until the player is near from one that moves off at once. The test should show both halves: the train stays put while the player is far below, and it moves after the player climbs within range. It should keep the existing checks on shield, spikes and turret.

Right now the test places a spike block one row up, a turret behind the player and far spikes out of sight. Only then does it open the debug panel, turn on all hazards and close it. Afterwards one waitUntil, with a 5 s limit, does three jobs: it collects train positions into trainXs, tracks whether the turret beam was seen, and waits for the state to leave Gameplay. The closing assertion, trainXs.Count >= 2, proves only that the train moved at some point during those seconds. That fits equally well with a train that starts moving as soon as it spawns. The behaviour I want pinned is that a train arrives ten rows up, holds while the player is more than eight rows below, and sweeps once the player climbs within range.

So I turn the hazards on first and wait up to 7 s for a live "SlimeTrain" with 30 children. The spawner ticks every 3-6 s, so 7 s leaves room, and the child count makes sure the train is fully built before I read its position. I record its x, wait 0.5 s, and assert the x is unchanged. That is the "holds while far" half. Then I make the player climb three times. Each time I clear column me.x+1 from me.y up through the next eleven rows, put a TraversableBlock at (me.x+1, me.y), press right and wait 0.7 s. Clearing the column keeps the space above the step free. I expect each step to raise the player one row, so three steps should bring the train to seven rows above, inside the eight-row range with one row to spare. Then I assert the x has changed. Whether me.y really tracks the climb, and whether 0.7 s is long enough for each hop, is something the first run will confirm.

I considered keeping the position-set approach and only adding a climb. But a set of positions cannot show that nothing moved early, so a direct before-and-after comparison is clearer.

The spike, turret and far-spike setup stays, now after the climb and measured from the new me. The three debug-panel clicks move up, and the later waitUntil keeps only the beam tracking and the state check under its 5 s limit. The trainXs assertion goes away because the train is already covered. Purgatory, the off-screen check, beamSeen and the null far-spike clip all stay as they are.